The rendering surfaces' TIFF and raw-output hooks have names that say nothing about what they do: CleanDrive, OrderDockingPane, SortDrive, OrderForm, plus related base members. Anyone working on image export has to read each body to work out which one writes strips or counts bytes. They need descriptive names, with behaviour left unchanged.

In this surface, CleanDrive writes the image-sized portion of the bitmap to a stream. OrderDockingPane returns Height × Width × 3, which is the strip byte count. SortDrive writes uncompressed rows using strip offsets and counts, and OrderForm encodes with a TiffCompression after swapping channels in place. The base class declares these as virtuals, along with RebuildCondition (image data length), ShowAddin (returns a PackageManager) and AttachCommand (rows per strip, defaulting to Bounds.Height). Its Save method calls CleanDrive. I'll rename them to WriteRawData, GetStripByteCounts, WriteUncompressedStrips, WriteCompressedStrips, ImageDataLength, CreateStream and GetRowsPerStrip, matching what each body actually does.

The members are internal virtuals, so the rename has to reach every override: the Gray8, RGB, binarized, and the other surfaces. Every caller needs updating too. Save is one; the TIFF writer probably calls the others and still needs a look. Bodies and signatures stay identical, so behaviour doesn't change. A build catches any missed override. An existing TIFF export test should still produce byte-identical output.